The BuyOrderBill application-layer source files import many namespaces they never use, for example TelriDor.Linq, the BuyOrderBill ProtectedDto namespace and Galbenia.Utils.Extension. This adds noise, warnings and unneeded coupling between modules. The using lists should hold only what each file actually needs, and behaviour must not change.

This file, in the TelriDor.Web.CoreModules.Application.Buy.BuyOrderBill namespace, imports TelriDor.Linq, TelriDor.Web.CoreModules.Application.Buy.BuyOrderBill.ProtectedDto and Galbenia.Utils.Extension. I believe nothing in the file uses them. They probably remain from earlier refactoring, and the other BuyOrderBill files have collected similar dead imports. I am removing just these three directives and keeping the rest: TelriDor.DbConnection, the Entitys namespaces, Dtos, Languages, JalviTec.ORM, System.Transactions and Galbenia.Dependency all still look needed.

The risky part is extension methods. Galbenia.Utils.Extension and TelriDor.Linq may supply extension methods that the code calls without naming the namespace, so a quick text search proves nothing. I will rely on the compiler and an IDE "unused usings" analysis, and I will not remove the directives by hand. The same applies to the sibling BuyOrderBill files. The only test needed is that the solution builds cleanly with no new errors and that the existing BuyOrderBill tests still pass unchanged.